The championship tests choose room options (player type, innings, entrants, entry fee) by searching the scene for the game's own picker component, matching the picker's title text and the item's label, then calling the item's click handler directly and waiting half a second. That ties the test code to the game's UI classes and to localized strings, and it bypasses the path-based way the other tests already drive the screen. Choosing an option should address the picker and the choice by the object names the screen dump prints, the same way every other tap in these tests does.

Today `Pick(title, item)` calls `Object.FindObjectsOfType<UnitFluidScrollUI>`, keeps the first picker whose `text_HeadTitle` child reads the given title, then finds the first `UnitFluidScrollItemUI` whose text matches the item label, calls its `OnClick`, and runs `Frames.Run(0.5f)`. Only this helper needs the `Unit` namespace. It is the one place in the file that reaches into a game component type and its text to find something, while every other step goes through `Act` with a name. It also depends on English labels like "Preset team" and "4 innings".

The screen dump already names these objects as `fluidScrollUIPrefab(Clone)` with sibling indices, each holding `go_Contents/itemPrefab(Clone)` entries. If I address the picker and the choice by those indexed names, `Pick` becomes one `Act` call on `fluidScrollUIPrefab(Clone)[picker]/go_Contents/itemPrefab(Clone)[item]` with `OnClick`. Then it uses the same lookup and frame stepping as the rest of the tests, and `using Unit` can go. The other test file is moving the same way, replacing its reflection-based `TapNth` with `Game.Call` on indexed paths. So the path form is the shared mechanism, and I don't want a second way to find things living in this file.

An option I could take from the current code is to keep matching by title but through the dump. That still depends on the text. Index-based addressing depends instead on the order of the pickers inside the creation and search boxes. I'm assuming that order is player type, innings, entrants, entry fee in both boxes, and that choice 1 is the second entry in each list. That holds for "Preset team", "4 innings", "Up to 8 players" and "1000" as the callers use them, but I should check it against a dump of each box. I'll keep the readable meaning in a trailing comment at every call site so the intent stays clear. The doc comment should list the picker order.

There are edge cases with indices. If an earlier box is still in the scene, a bare `fluidScrollUIPrefab(Clone)[0]` could resolve to the wrong one, so I should confirm the path is resolved against the visible objects only. The error-path test picks only player type after dismissing a message box. The picker must still be indexed 0 there. I also drop the explicit half-second wait and probably rely on `Act` advancing frames. If a scroll snap needs longer, the following `Type`/`Act` steps will show it.

Every `Pick` call changes: the create flow and the search flow each pick all four options, and the validation test and the solo-cup test pick player type only. The tests should keep asserting what follows from the picks. In particular the search test reads the screen dump after searching, so a wrong index shows up as a wrong room or filter there, not as a silent pass.